The test helper that puts a turret into the player's main weapon slot makes every caller pass the full prefab path. But turrets always load from the same 物体/道具/炮台 folder, keyed by their name. Callers, including the coming weapon-skill tests for the laser, the missile launcher and the drone, should pass only the turret's name. The folder should not be repeated or mistyped at each call site.

Today PlayerScenes.Slot<T> takes the 攻击模块 transform, the turret's 字典 id, a `path` string and an optional setup action. It registers the "UI/武器槽显示" marker prefab, then registers the 炮台基础 prefab at whatever `path` the caller gives. Every caller has to know and spell out the turret folder. Nothing ties that path to the folder the game probably loads turrets from, so a wrong prefix would only show up as a missing prefab at runtime. I'll change the parameter to `name` and build the path inside Slot as "物体/道具/炮台/" + name. That keeps one source of truth for the folder. I'm not adding an overload, because a string parameter that may or may not be a full path would be ambiguous.

Existing call sites that pass full paths need a look and should be trimmed to bare names. Otherwise they end up with a doubled prefix. The comment above Slot should describe the name and the folder. New tests can then call Slot through a small Weapon<T> helper, with names like 激光Lv1, 导弹发射架Lv1 and 战斗无人机MK1. Each test should pin down that the turret appears under 攻击模块/武器槽/<id> and that its skill works when button 1 is pressed, with no errors.